The medical-certificate remote component doesn't compile against the current client library. It compares transaction results to a success member spelled `reOk`, which the enum doesn't have. It also constructs its `ApProviderRemote` without the server context, so the provider doesn't get the context the component already holds. It should build cleanly, check transaction success the same way as the other remotes, and initialize its provider with the right context.

Right now this component creates `ApProviderRemote` with only the client and the "AtestadosMobileProvider" class name. Elsewhere the constructor is being called with a third argument for the server context; the vacation request remote passes an empty string. Here I have a `serverContext` in scope already, so I'll pass it through instead of an empty string, since that context is probably what the server needs to resolve the provider. Both transaction paths then compare `simpleTransactionExecute`'s result against `ExecutionResult.reOk`. Across the project the success member is being unified as `reOK`, and callers using `ok`, `Ok`, `reSuccess`, `erOk` or `SUCCESS` are all moving to it. So the cause here is just inconsistent naming, and I'll rename to `reOK` rather than adding an alias to the enum. An alias would keep the drift alive. The `PelneRix.Diagnostics` using looks unused, and it's being dropped in sibling files too, so I'll remove it and then confirm the file still compiles without it.

The failure branches keep returning `(false, lExceptMess)`, so only the success test changes, not the error text. A test should check that a successful transaction is recognized as success, that a failure returns the exception message, and that the provider receives the component's server context at initialize.